The local holding the result of the maximum-study-id query is called MaxIsNull, which misreads as a boolean flag even though it holds the maximum fld6StepProcessStudyId itself. Rename it so the intent of the null-to-zero fallback reads clearly, with behaviour unchanged.

This method runs "Select Max(fld6StepProcessStudyId) from tbl6StepProcessStudyIndex" through Get_Command and stores the ExecuteScalar result in an object named MaxIsNull. If the result equals DBNull.Value, which per the comment happens when the table is empty, it returns 0. Otherwise it returns Convert.ToInt32 of that value. The name suggests a yes/no answer to "is the max null?", but the variable holds the maximum id itself. A reader can easily misread the null check or the conversion because of it.

I am only renaming the local to maxStudyId. That is lowerCamelCase, unlike the existing name, and it says what the value is. The DBNull comparison, the 0 fallback and the conversion stay exactly as they are. The variable is local, so nothing else in the file or project needs to change. I am leaving the odd indentation alone to keep the change minimal. No new test is strictly needed. An existing check that an empty table yields 0 and a populated one yields the max id should still pass.